Parsing an EvMem alarm report gives wrong results whenever the payload does not begin at the start of the data buffer. The sub command, record type, record index and alarm fields should all be read relative to the payload's starting offset, so that alarm records decode correctly in every case.

The parser already takes an `index` marking where the payload begins. It uses that index for the length check (`data.Length - index` against `AlarmRecord.PAYLOAD_SIZE`). Everything else ignores it. The sub command comes from `data[0]`, the type byte from `data[1]`, the record index from `data[2]`, and `SetFromPayload` starts at offset 3. With a nonzero `index` these reads land in whatever precedes the payload. The switch then sees the wrong sub command, `Records[ind]` picks the wrong slot, and the record is filled from shifted bytes. The code only works by accident when `index` is 0.

The fix is to add `index` to every one of these offsets, so reads and the length check use the same base. The other sub command branches of this switch probably use hard-coded offsets too and still need a look. A test should build a buffer with a nonzero `index` and junk in the leading bytes. It should then check that the right record is updated, that its fields match, and that `LastReadIndex` equals the payload's index byte.